The Azure dates we send, such as the SAS token start and expiry and the dates from the sync client's date conversion, follow the machine's regional settings. On some locales they come out in a form Azure does not accept. The dates must be identical on every machine.

The SAS code sets the start time one hour back and the expiry six months after now. It then turns each into a string with `ToString("yyyy-MM-ddTHH:mm:ssZ")` and no format provider, so the current culture applies. In a custom .NET format string, `:` is the culture's time separator, not a literal colon, and the year follows the culture's calendar. A locale such as th-TH gives a Buddhist-era year. A culture with a different time separator changes the `:` characters. Either way `ssRange` and `seRange` drift from the ISO form. `T` and `Z` are literal here, so they are not the problem.

The fix is to pass `CultureInfo.InvariantCulture` to both calls. I could instead set the thread culture globally, but that hides the dependency and also touches unrelated code. `ConvertToAzureDateTime`, which formats with `AzureDateTimeFormat`, needs the same provider. A test should set CurrentCulture to th-TH and to a culture with a non-colon time separator, then check that the year is Gregorian and the string matches the ISO pattern.